When a page line mixes Arabic with Latin words or numbers, the extracted text comes out wrong. The Arabic letters should read in logical order, but the Latin words and digits on the same line should stay exactly as written, e.g. "Ali 123" and not a reversed or shuffled form. This matters because names and employee numbers pulled from Arabic documents feed splitting and file naming. Both the rectangle text extraction and the Arabic block extraction should give the same ordering.

PdfRenderService.GetTextFromRectangleNormalized and ArabicTextExtractor.ExtractBlocks both have to turn glyphs drawn in visual order into logical text. A font that draws alef then lam must come out as lam followed by alef. I suspect that once a line is detected as Arabic, the current handling reverses too much. It probably flips every run on the line, or every character in it, so the Latin words and digits end up backwards or out of order. I still need to read both paths to confirm this. The fix I want only reorders the Arabic runs. Runs written left to right, Latin letters and digits, keep their internal order. The whole line is still laid out right to left, so the Arabic segment at the right comes first. A blanket string reverse is the shortcut the code invites, but it is the thing that breaks mixed lines.

To test it I build a page with "Ali 123" at the left and a second Type1 Helvetica font whose Differences encoding maps A and B to uni0627 and uni0644. That font draws "AB" at the right of the same baseline. The test expects the rectangle text to be "\u0644\u0627 Ali 123" and the blocks to be "\u0644\u0627" then "Ali 123". Checking both paths keeps them from drifting apart. It also pins down the space inside the Latin run and the digits.